A TransformAnimation with a positive timeMax keeps moving its object after the time limit passes, when it should freeze in place. Objects drift away from where they are meant to rest once a timed slide ends.

The animation loop in TransformAnimation checks whether timeMax is above zero and time has passed it, and if so it sets enabled to false. That is the only thing it does. In Unity, disabling a MonoBehaviour does not stop a coroutine it already started. The loop therefore carries on with its next pass, keeps applying direction scaled by the curve, and the object keeps moving. The simplest fix is to leave the coroutine at that same point with a yield break, right after disabling the component. Checking enabled in the loop condition or calling StopCoroutine from elsewhere would do the same job but spreads the logic around. A timeMax of zero or less still means no limit, and that branch is untouched.

A test should build the component with a flat curve of value 1 and a direction along x, so every frame before the limit moves it. It should set timeMax to 0.1 and run enough frames to pass the limit, probably ten depending on the test engine's frame time. Then it should record x, advance one more frame, and assert that x has not changed. The test should destroy the object afterwards so later tests are not affected.